Buying a full PVE stamina refill from the stamina dialog writes the purchase count into local player data as soon as payment is accepted, before the refill request runs. The count can then disagree with what the refill request records. The count should be stored only through the refill flow, and stamina should show full afterwards.

Both payment branches in UIDialogBoxButton_changeName work the same way. When Buycontinue accepts the price from GM.intance.tilihuifuKey_pve[_buy_count], they call SetotherData("strlength_buy_count", …) and then start Jingjichang.dravanixStrlengthrecover(_buy_count, 1). The two writes are not even consistent: one casts to uint and the other does not. Setting the count here assumes the refill will succeed. That request probably stores or advances the buy count itself when it completes, so writing it here first risks the count moving twice or holding a value the request never confirmed. I still need to check in dravanixStrlengthrecover that it really records strlength_buy_count.

Rather than make the two writes agree, I will delete them and let the coroutine own the count. Then a failed request leaves the count unchanged, and the next price tier comes from the confirmed value. The local assignment of tilishangxian_PVE to tilizhi_PVE stays as it is. A test should open the stamina dialog, accept the PVE refill and check that the screen reads a full stamina count, such as 30/30, after the purchase.